When a user opens the restaurant tab without a restaurant chosen, the card and list views are hidden. After picking a restaurant and coming back, neither view reappears. The tab should show whichever view the card/list switch currently selects, so the user's choice is kept.

On appearance the code hides needSelectRestaurantView and NeedLogin, then branches on IsFirstLoad. The first time, it makes List, Tags, Kategorie and Stars visible. Later appearances only restore Tags, Kategorie and Stars and leave List and listView as they were. The intent was to keep the card/list choice, but if both views were hidden while no restaurant was chosen, nothing turns either one back on. The tab then shows filters with no content.

Instead of leaving the views untouched, I derive them from switchButton.Checked in the non-first branch: List is visible when the switch is unchecked, listView when it is checked. The switch already records the user's choice, so this keeps the preference and also recovers from the hidden state. I also reword the comment. A test should cover choosing list mode, then going through the no-restaurant state and returning. Exactly one view should be visible, and it should match the switch.